In AddedItem, the set built from the last entry in the values list (`curr`) is named `prevIDs`, and the filter that picks entries from `prev` compares against it. The name says the opposite of what the set holds, so anyone reading or changing this comparison can easily get it backwards. Please give it a name that matches its contents, without changing behaviour.

AddedItem does the same comparison in two places. It takes `prev` as the first element of `valuesList` and `curr` as the last. It builds a hash set of lookup item IDs from `curr` and stores it as `prevIDs`. Then it keeps the lookups from `prev` whose `Item` is not in that set. The logic is consistent, but the variable name suggests the set comes from `prev`, which makes the filter read as comparing `prev` against itself. I'll rename it to `currIds` in both methods and update the `Where` predicate that uses it. Nothing else in either method depends on the name, and the null handling (`?.` chains falling back to an empty collection) stays as it is.

I'm deliberately not touching the direction of the comparison or the order in which `prev` and `curr` are picked. This is a clarity pass, in line with the same kind of renames in the duplicate-detection builder code, and mixing in a semantic change would hide it. Existing tests for AddedItem should pass unchanged. If there are none, one worth having pins down that a lookup present in the first value but missing from the last is the one returned. The rename must not shift that behaviour.